The guild-creation test is skipped. The test server's answer does not carry the role's own values in the new member row, and the server does not keep the guild afterwards. The guild chat check also skips the real flow: the zone chat test sends a guild message straight through the slot, for a role that is in no guild. I want guild creation, guild chat through the channel window's guild tab, and rejoining after a guild join all covered end to end. Each should leave the role out of any guild afterwards.

Right now GuildIsCreatedFromTheGuildMenu carries a Skip saying the server must fill the role's own values in the answer and keep the guild. So nothing checks that the member row 3101 sent back after a create (3020) belongs to the role. The test only looks at the title being Chief, but the game reads m_MyMemberData for more than that. I want the test to run and also check that the role name in m_MyMemberData equals Role.baseRoleData.roleName. That is the value the server now has to fill.

The guild message check sits in ZoneMessageIsSentAndItsEchoReachesTheChannel. It calls JsonSlot_Guild.SendGuildMsg directly, so it never touches GUIGuildChannel's guild tab. The role there is not in a guild, so the check only proves that the slot round-trips 3032 and 3102. It proves nothing about the path a player takes. The natural home for it is the create test, because the role is a chief at that point. I close the guild menu and open the channel window through GUIHUD's m_ChannelButton. I give it a couple of frames, then click the second toggle of m_ToggleButtonGroupTag. I assert m_GuildChannel is active, which is the check that the tab opens for a member. Then I type into m_GuildTextInput, click m_GuildEnterButton, and wait for "guild hi" to appear in m_GuildMessageList with the input cleared by the 3033 result. The last message's roleDBID must equal Role.roleDBID. After that the window closes. The zone test keeps only its zone part and a note pointing to where the guild channel is covered.

Since the server now keeps guilds, the state left between tests matters. LeaveGuild used to be handed the open menu directly. After the chat detour the menu is closed, so I reopen it with OpenGuildMenu before leaving. That way the role ends outside any guild and the other tests don't inherit a chief role.

The join test changes for the same reason. Before, it stopped once the relog succeeded with the same account, because nothing remembered the join. With a server that keeps membership, the relogged role should have guildDBID 7, the listed guild. The guild menu should then open straight onto m_MyGuildDetail, showing that guild's name. I check both and then leave the guild, again so no membership leaks into the next test.

One number moves. The created guild's ID was expected to be 8 and is now expected to be 9. I think that is because the server's guild ID assignment or its stored guilds change along with keeping guilds. I need to check the server side to confirm the ID is deterministic and not dependent on test order. If it depends on order, asserting a fixed 9 will be flaky. Checking it against the guild ID in the answer would be sturdier. Test order is a risk in general here. If the join test ran first without leaving, the create would fail, so both tests must leave their guild.

The rest of the work is on the server: fill the _role values into the member row when answering create and join, remember each role's guild across logins, and let a leave clear it. The tests should pin these down: chief title and the role's own name after a create, the guild tab opening only for a member, the echo of a sent message arriving as the player's with the input cleared, membership surviving a relog after a join, and a clean leave at the end of each test.